Sharing an image through a file URI (for example a screenshot, or choosing "Open with") can crash the share handler. This happens when the media store lookup returns no cursor or no matching row. In that case the shared file should still be loaded and attached from its own location.

For a "file" scheme URI, the handler queries ContentResolver for the media store's Data column. It calls cursor.MoveToFirst() without checking the result, then reads cursor.GetString(0) and passes that path to SKBitmapUtils.LoadBitmapWithRotation. If the file isn't indexed, the query returns no row, and the read fails. If Query returns null, the MoveToFirst call itself throws. A file URI already carries a usable filesystem path in uri.Path, so the lookup shouldn't be a hard requirement.

I'll start with uri.Path as the path. I only take the cursor's column 0 when the cursor is non-null and MoveToFirst returns true. That keeps the media store path preferred when it exists, and falls back to the URI's own path otherwise. The comment above the block needs updating to say this. The cursor is never closed, and this fix leaves that as it is. A test should share a file URI the media store doesn't know about and confirm the bitmap loads from uri.Path. A second test should confirm that an indexed file still uses the Data column.